The CR connection helper class is hard to read for what it does. Data adapters go by the misleading name MyCommand. Methods end by nulling local variables. The message box helpers copy each argument into a throwaway variable first. One dialog result is stored and never used, and the CreateQry stubs build a temporary string only to return it. Some methods also spin up a second instance of the class just to call their own helpers. Please tidy all of this so the class reads plainly, in step with the same cleanup in the sibling connection class. Every method must behave exactly as it does today.

Today every data method in clsConnectionCR names its OleDbDataAdapter MyCommand, whether it sits in getDataSet, getDataTable or getDataTableWithParams. That name suggests a command object. Some paths wrap the work in a using block over obj.getcon(), and others take a connection from the caller. In both cases the adapter is only filled and discarded, so renaming it to da changes nothing at runtime and makes the code say what it is. Both ExecuteQuery overloads that open their own connection end with obj = null on a local variable that is about to go out of scope. That line does nothing, so it can go. The sibling clsConnection class gets the same treatment for clsCon.

The four message helpers, MsgInfo, MsgError, MsgQuestion and MsgWarning, each declare btn, mbi and def only to pass them straight into XtraMessageBox.Show. Passing the enum values inline keeps the exact same buttons, icon and default button. The fall-through path of the dialog method stores the Show result in dlgDefault and then returns DialogResult.OK regardless. I keep the call and the OK return and only drop the unused variable. That way the box still appears and callers still see OK on that path.

In getDateTime, DT starts as new DateTime(), and that value is probably overwritten before use. I plan to declare it without an initializer. The compiler's definite-assignment check then confirms that every path assigns DT before reading it. If some path does not, the build fails rather than quietly producing a different value. The sibling class simplifies its own date parts. Here I am leaving the part extraction as it is apart from the declaration. The CreateQry overloads for XtraForm and Form both just return an empty string, so they return "" directly.

The more interesting part is that UpdateDataTable, ObjectExists and CheckTableColumn each create a fresh clsConnectionCR and call ExecuteQuery or getDataTableWithParams on it. The obvious alternative is to keep the extra instance and only trim the bool res bookkeeping. But the extra instance adds nothing, provided these helpers do not depend on per-instance state. They appear to get a connection through a local obj.getcon() each time, so calling them on this should be equivalent. I still need to check the constructor and any instance fields to be sure nothing is set on the current object that a fresh one would lack, or the reverse. With that confirmed, ObjectExists and CheckTableColumn can return the Rows.Count >= 1 comparison directly, and the threshold stays exactly as it is.

The comment in CheckTableColumn about concatenating the sysobjects id stays, along with the query text. Both sysobjects and syscolumns lookups keep their parameter placeholders and values unchanged. UpdateDataTable keeps the same eleven table names, the same SMSSENTYN column and the same VARCHAR(3) type, in the same order. It just calls ExecuteQuery on itself.

Most of this is hard to unit test, because the message helpers need a UI and the data helpers need a live database. The useful checks are against a test database. ObjectExists should still report true for an existing object and false for an unknown name. CheckTableColumn should still find SMSSENTYN once UpdateDataTable has run. Running UpdateDataTable a second time should issue no ALTER. getDateTime should return a string in the same format as before. The build itself pins down the DT definite-assignment question.